The card-game scripts are full of needless indirection that makes them harder to read. Examples include calling `.transform` on a Transform returned by `Find`, calling `GetComponent<DeckController>()` from inside DeckController to reach itself, copying `this` into a temporary local before passing it, and writing `condition ? true : false`. Tidy these spots across the deck, battle, panel, drag and card-drop scripts so the code says what it means. Nothing about game behaviour, the carousel, the army slots or the star layout should change. This is a readability cleanup only.

In DeckController, the method that calls gameController.openedDeck() re-enables itself through GetComponent<DeckController>().enabled. The comment above it already says this is the same component. Reading and setting `enabled` directly does the same thing without a component lookup. Elsewhere in the file, the slot and carousel code does transform.Find("Slot" + slotCounter).transform, and the card factory does Find("Stars").transform. Find already returns a Transform, and a Transform's .transform is itself, so the extra hop adds nothing. The same holds for the foreach over slotTransform.transform, because a Transform enumerates its children directly.

One edge case needs care. If Find returns null, the old `.transform` call throws right there, while the new code throws a little later at the first use, such as childCount or SetParent. The existing comment notes that more than four army cards would have no Slot5, so that path fails either way. Only where the exception surfaces moves, and I am not adding null handling in a cleanup. The comment about deferred Destroy and child counts still applies unchanged.

The same pattern shows up in other scripts, so I'll sweep them in the same pass. CardDroppingController, PanelController and NewBattleController each call Find(".../Stars").transform. DragHandler goes through this.gameObject.transform where this.transform is enough. In NewBattleController, openDeck copies `this` into `nb` only to log and pass it. The squeezePanels argument and battleVictory use `? true : false` around comparisons that are already bool. For battleVictory I can drop the second float cast on each divisor. The left operand is already float, so the division stays floating-point, and the comment's points about Infinity, NaN and strict comparison still hold. I'll leave the remaining casts as they are. Other files may carry the same idioms and probably deserve a look too.

Since behaviour must not change, there is nothing new to test. A useful check is to open the deck during battle and confirm that the carousel and drag hover still run, that the army slots refill, and that stars lay out at the same offsets. A battle resolve with a zero player attack sum should still come out as defeat.